Two script behaviours are wrong when functions are involved. A function that reads a global which the top-level code assigns only after the function's definition does not see that global's value. An exception thrown out of a function, and caught by a try/catch in the caller, reaches the catch variable without its value, so the caller cannot log it. Both patterns are ordinary in scripts and should behave as they would in JavaScript. The existing tests only cover the easy forms and need to exercise these cases.

Inside a function, symbol resolution first asks the function's own info through FindSymbol. If the name is not held there, and it is not a parameter or a MTH$/REL$ temporary, it looks in the running object's global symbols. That only works if the global already exists when the name is resolved. A global such as `one`, assigned at top level after `fact` is defined, is probably not in the global table yet at that point. The lookup fails and the name becomes a fresh local with no value. I will treat a name as global when it is already known globally or when the top-level code uses it. That means scanning the icode stack while skipping over function bodies by their jump targets, and not counting symbol type 108. When the name counts as global, resolution switches to the global symbols, so a missing global gets created there and not inside the function. Falling back to the global only after the local lookup fails keeps locals shadowing globals.

For exceptions, the catch handler closes the stack frames between the throw and the catch before it copies the thrown value into the catch symbol. When the throw happens inside a function, closing that function's frame clears the thrown symbol's ValueObject, so the catch variable gets nothing. I will take the thrown object before EndTryCatch and the frame closing, and copy from that saved reference.

In the recursion test, the comparison in `fact` should read `one` instead of the literal, and a top-level assignment of `one` to 1 should come after the function definitions and before the calls. The expected output "120 1 11 15 undefined" must not change. In the exception test, `f` keeps its own inner try/catch, then throws new Error('boom') itself, and the caller's try only calls f. The jump targets shift because the lines move: the skip over f becomes 15, and the later try, catch and finally targets drop by one. The expected string stays "f caught;in fError: boom;net caught;finally".

The reset path also needs a look. The executed count should go back to zero, so a debugger-protocol test can check that execute after cleanUp answers executionCannotBegin.